When the first source in the two-step binding of this string-replacement value combiner resolves to null, the combiner fails instead of falling back. A null source should behave like an unset one, so the binding keeps showing a sensible value and does not error out.

In the two-step branch of TryGetValue, I read sourceValue from the first step. I defer to base.TryGetValue only when it equals MvxBindingConstant.UnsetValue. A null value goes on through the combiner and ends up stored on the combiner, so a later one-step call probably reuses it. Further down, replaceValue.ToString() throws on null. Only InvalidCastException is caught there, so a NullReferenceException escapes. A null source during binding setup or teardown is ordinary and should not crash the binding.

I treat null the same as UnsetValue in the two-step check, so it falls back to the base behaviour. I also make the later ToString call null-conditional, because replaceValue could still be null on the one-step path. Whether SourceString.Replace accepts a null replacement string is worth checking. I expect it treats null as empty, but a test should confirm that. Tests should cover a null first step and a null replacement, and make sure neither throws.